When a technician edits a service order's details in the update-details popup and taps Ok, the popup queues its own SO_Status transaction. That record is assembled separately from the one the call page sends when it queues an order's details. So the same kind of update can reach the server in two different shapes, depending on where it was made. Edits from the popup should be queued exactly as the call page queues them, keeping the server-side record consistent.

Today the Ok handler in pgUpdateSoDetails writes the edited fields to SOSchedule and calls UpdateSoSummaryDetails. It then reads the row back with FetchSOScheduleList and pipe-joins a long list of fields itself: techCode, authorizedby, requestby, the custom fields, the sa numbers, a literal "true", and AuthorizationNumber. It saves that string through TransactionSQL.SaveTransaction as an SO_Status/UPDATE. This duplicates the call page's own queuing, and any drift in field order or content between the two builders gives the server a different record.

Both subscribing pages already react to "UpdateSODetails" with a true argument by reloading. I can have them call their existing InsertTransLogAndReprice(false) before LoadPanelsAndData(false, false). Then the popup only persists locally and signals, and the page that owns SO_Status queuing produces the one record. I don't want to copy the page's builder into the popup, because that keeps two builders that can drift apart.

Some things still need a look. Every page that subscribes to this message must now call InsertTransLogAndReprice, or an edit made from that page would quietly stop being queued. I also need to confirm what the false argument controls, and whether repricing on this path is acceptable. Cancel sends no true message, so it still queues nothing. A test should check three things: Ok produces exactly one SO_Status transaction, its payload matches what the call page builds, and Cancel produces none.